The steering and speed-up code in MovePlayer is hard to follow because of its field names. There are two separate static fields for tilt. One holds the raw accelerometer x reading, and it is only used to build the other, which adds the calibration offset. The speed-up divisor is just called `k`. Anyone reading the update logic has to trace these through to see what they mean. The fields should be renamed, and the unneeded intermediate dropped, so the code reads clearly. Steering, edge clamping and acceleration must behave exactly as they do now.

At the moment each update copies Input.acceleration.x into `_otAcc` and then sets `_otPlay = _otAcc + _calibr`. `_otAcc` is never read anywhere else in the lines I'm touching. The calibrated value `_otPlay` drives three things: the edge checks (z <= -4.623 with negative tilt, z >= 4.668 with positive tilt), the sideways Translate, and nothing more. Separately, when speed-up is held and SpeedPlay is below `_maxSpeed`, SpeedPlay grows by (_maxSpeed - SpeedPlay)/k with k = 300. The names `_otAcc`, `_otPlay` and `k` explain none of this, which is the real problem here.

I'll fold the two tilt fields into one called `_tilt`, assigned directly as Input.acceleration.x + _calibr. Every place that read `_otPlay` will read `_tilt` instead. I'll rename `k` to `_speedUpDivisor` and keep its value at 300, so the existing comment about closing 1/300 of the gap stays correct. One alternative is to keep `_otAcc` under a clearer name so the raw reading can be inspected. But nothing consumes it, so a second field only adds state. I could also make `_tilt` a local variable. I'm keeping it a static field to match how the other fields in this class are declared, and because it's the smallest change. All three are private, so nothing outside the class can reference them by name. Still, I should search the project for any reflection or serialization that might expect the old names. That is probably not an issue for private statics.

Behaviour has to be identical. The sum is computed the same way, and the comparisons and the divisor keep the same values. A test should hold the position at each road edge, apply tilt in both directions, and check that only inward tilt moves the player. It should also check that holding speed-up brings SpeedPlay closer to `_maxSpeed` each step without ever going past it.